Comments in this file name acknowledge states that do not exist. They say "Success" and "Waiting", but the code compares against AcknowledgeState.Ok and starts from Idle. Readers get misled about when a read counts as failed. The comments should use the real state names, as the other files are also being corrected to do.

The summary on LoadTransformsAndRegionsMaskAsync says a dialog appears when a read "does not end in Success". The code actually checks state != AcknowledgeState.Ok, so the comment names a state the enum probably lacks. The inline note near that check claims state "stays Waiting" when cancellation stops the loop before any attempt. The pattern elsewhere, where loops are seeded with AcknowledgeState.Idle, suggests the untouched initial value is Idle. I should confirm the initial assignment in this method before writing that. The logic itself is fine: an untouched state is not Ok, so cancellation leads to the failure path.

This is purely a comment correction, so nothing about behaviour or tests changes. I am only swapping the names to match the real enum members, Ok and Idle, not rewording the explanations. The same kind of stale names (Successful, TimedOut, IsDone, Acknowledged, InternalError) show up in sibling files. Fixing them all together keeps the vocabulary consistent, because a reader checks one comment against another.